The splash scene we build in code does not behave like the real Unity scene. Its video player has no clip, so the splash probably never plays or finishes as it should. The intro animation that SplashScene hands on for a new profile can also end up missing. The splash should play a three-second clip and carry that intro animation, so that tests starting from the splash take the same path a player does.

Right now the builder adds a VideoPlayer to the "Splash" object and gives it no clip. Whatever SplashScene does when the video ends, or with its length, has nothing real to work from. I will give the player a VideoClip named "Splash" with a length of 3, which matches the scene's three-second clip. For the intro, the code loads "Animations/IntroAnimation" as a GameObject and calls GetComponent<LevelAnimation> on it. If that resource is registered as a LevelAnimation and not a GameObject, which I suspect but still need to check, the load returns null and IntroAnimation stays null. Loading it directly with Resources.Load<LevelAnimation> is simpler and drops the null-check step. I will also stop keeping the camera in an unused local.

IntroAnimation can still be null if the path is missing, so a test should pin that down. A new profile entering through the splash should have a non-null intro animation handed on after the clip's length. An existing profile should probably still go on as before, but that needs a look in SplashScene.